In the setters for COMPTYPE and INSPTYPEKEY on the service inspection type component class, the local flag that gates the property-changed notice is named blnNotifyChild. That name suggests a child object gets notified. What it really controls is the InternalOnPropertyChanged call. Readers tracing notification flow are misled, especially next to blnNotifyParent, which does what its name says. Please give the flag a name that matches what it triggers. Behaviour must stay exactly the same: same dirty marking, same resets, same notifications, in the same order.

In both setters there are two local booleans. blnNotifyParent leads to NotifyParent(). blnNotifyChild leads to InternalOnPropertyChanged with the property name and the stored value. Both are set inside the change-detected branch, together with SetDirty and the reset of IsValid and IsLoaded. So the only thing "child" describes is a property-changed notice. No child object is involved. The name is simply wrong, and the comment inside the COMPTYPE setter already talks about "both notifications" in terms that do not fit it.

I'll rename the flag to blnNotifyPropertyChanged in both the COMPTYPE and INSPTYPEKEY setters. I'm not folding the two flags into one, and I'm not calling InternalOnPropertyChanged directly inside the branch. Either would change when the property notice fires relative to NotifyParent and the other statements in between. The task is a naming fix, not a reordering. The stray double semicolon after blnNotifyParent = true is harmless, and I leave it alone to keep this change narrow.

The flag is a method-local variable, so nothing outside these setters can refer to it. Other generated-looking classes in the project probably use the same pattern, and the same rename probably applies there; that still needs a look across the project. No test should change its result. Existing tests that set each property to a new value should still see exactly one parent notice and one property-changed notice carrying the new value. Setting the same value should still produce neither notice and should leave the object clean.